Three file operations in this class each repeat the same long list of exception types that count as a file-access failure: opening/reading a GAEB file, writing one, and detecting a file's type. Keeping three copies in step is error-prone. A file error should be recognised by one shared rule, so all three report failures the same way and stay consistent if that rule changes.

Each of the three methods wraps its file access in a try with an exception filter. The filter tests for IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException. Reading then adds an Err_OpenFile error and returns false. Writing adds Err_WriteFile and returns false. File-type detection returns "unknown". The four-way condition is identical in all three places. If someone widens or narrows it in one spot, the others silently diverge. I want the decision in one place, and GaebXml already holds the shared file helpers such as Read, Write and FileType. So I'm adding a small internal predicate there, IsFileError, and pointing each filter at it.

I'm keeping the when-filter form rather than switching to a catch-all with a rethrow. That way unrelated exceptions still pass through with their original stack intact. Behaviour should stay exactly as it is, since the predicate tests the same four types. A test should check that a missing file, a directory path and an invalid name still give false or "unknown" with the same error codes. It should also check that an unrelated exception is not swallowed. Other file-handling code in the project probably has similar filters and may need a look.